The temperature step field accepts values from just above -200 up to 199.99 and tells the user the range is -199,99 to +199,99. The step is scaled to hundredths and sent as an unsigned number, so negative entries wrap around. Values above 2.55 are probably also more than the device step allows. The field should accept only 0 to 2,55, and its message should say so.

The current check XORs two comparisons: the value is at most 199.99, and the value is at most -200. In effect it accepts anything above -200 up to 199.99. After that, the value is multiplied by 100 and cast to ushort, which is a 16-bit value. A negative step wraps to a huge unsigned number. The upper end allows 19999 hundredths, while the step probably only fits in one byte, 0x00FF. The error text repeats the wrong range. I am replacing the condition with an explicit lower bound of 0. For the upper bound I check the scaled integer from Convert.ToInt64 against 0x00FF. That ties the limit to the value actually written, not to a decimal literal. Both MessageBox texts, in the else branch and in the catch, change to "Only number (0 -> 2,55)".

The Enter-key handler and the other handler in the related file need the same range and message. They compare against 2.55 directly, so I need to check that both forms agree. Convert.ToInt64 rounds, so an entry like 2.554 passes here but fails a plain <= 2.55 comparison. Tests should cover these cases: 0 and 2.55 are accepted and scaled to 0 and 255. Values of -0.01 and 2.56 are rejected, and the field goes back to lastvalue. Non-numeric text reaches the catch and shows the new message.